When a pending XML import is reprocessed and the supplier is not registered, the outcome depends on an earlier run. If a TpO was picked on that run, the document correctly stays pending with FORNECEDOR and TPO items. If no TpO was picked, the import fails outright, because an unknown supplier has no TpO setting to read. This affects NF-e and also water, communication and energy bills. Instead, the document should stay pending with just the FORNECEDOR item, and the TpO question should wait until a supplier exists.

A supplier picked earlier that no longer exists should likewise leave exactly one FORNECEDOR item pending.

Today the reprocessing path, when the supplier is unknown, apparently still tries to resolve the TpO from the supplier's settings. The existing tests hide this. They always seed a TPO detail whose Solucao is documento.OidTpO, and a comment states outright that without it the import fails. So the only covered scenario is the one where the user already chose a TpO. That yields the FORNECEDOR and TPO pair, with no ComplementosNotaFiscalEntrada row and ResolvidoEm still null.

The cause is an ordering problem. The TpO default is derived from the supplier, so with no supplier there is nothing to derive it from. Rather than inventing a fallback TpO or raising a TPO item the user cannot answer meaningfully, I want the TpO step to be deferred. It should be skipped until the FORNECEDOR item is resolved, unless a TPO solution is already recorded. In that case it stays as it is. Where exactly the production code reads the supplier's TpO still needs a look. It is probably shared between the NF-e path and the nfag/nfcom/nf3e path, since both behave the same way.

I'm turning the NF-e test into a Theory over tpoEscolhido. The true case keeps the old expectation of FORNECEDOR plus TPO. The false case expects only FORNECEDOR, still with aguardandoResolverPendencias true, ResolvidoEm null and no complemento written. The companion test for utility bills gets the same treatment. It runs across nfag, both with and without a chosen TpO, and across nfcom and nf3e without one, so that all three document kinds are pinned to the deferral rule.

A related edge case is a FORNECEDOR detail whose Solucao points to a supplier that doesn't exist. The new test builds that id as documento.OidTpO + 1. The choice of value is unclear, but presumably it is simply meant to match no registered supplier. Reprocessing should treat that stale choice as unresolved and end up with a single FORNECEDOR detail. There should be no duplicate FORNECEDOR item beside the old one, and no TPO item derived from a supplier that cannot be loaded. Assert.Single on the details pins down the count and the Assert.Equal on its TipoPendencia pins down the type, so the code must reuse or replace the existing detail rather than append a new one.